The filter editor has no single place that ties a filter together for editing. Name and description, the per-street actions, and the hand strength card are each edited in isolation, with no shared undo history. Nothing writes them all back into the Filter in one step. We want one editor for a filter that covers all of these, shares one undo/redo history exposed as undo and redo commands, and saves every part back into the filter.

The pieces already exist. FilterActionTabViewModel takes a Filter and an UndoRedoManager, and it can write its state back through GetModel. HandStrengthExpressionPanelViewModel takes the card, an UndoRedoManager and a parent, and its GetModel returns the card. What is missing is a view model over Filter that owns one UndoRedoManager and passes that same instance to both children, so an undo from either part goes through one history. I derive from MultiEntityViewModel<Filter>, passing false to the base, and implement IHasUndoRedoCommands. Undo and redo become RelayCommands whose can-execute checks HasUndoOperations and HasRedoOperations. The manager must exist before SetModel runs, because SetModel builds both children from it. I build the children in SetModel rather than in the constructor, so that loading a different filter rebuilds them against the new model. The hand strength property on the model is spelled HandStregth. I keep that spelling because it is the model's name.

GetModel calls the base first for the filter's own fields, then Actions.GetModel, then assigns HandStrength.GetModel() to model.HandStregth.Card. A test should load a filter, change an action and an operator, undo both through the shared commands, and check that GetModel writes back the original card and actions. Other pieces need to change alongside this. The operator view model probably has to push an undo entry when SelectedOperator changes, and the action tab needs to subscribe to the add, remove and rows-changed events.